Reading a RES result file and writing it back does not give the same file. Calling WriteFile after reading through the constructor path loses the target path. The units row comes back twice, once as the units line and once as a comment. The date and the CL level follow the machine's culture. Indented comments and lines of only spaces are not handled cleanly. Separately, comparing two parameter tables of different widths can throw instead of returning false. A read–write–read round trip should be stable and culture-independent, and these cases need tests.

Today RESFile.ReadFile calls Init before it parses, and Init sets filename to null. If an object is built with a path and ReadFile() is called, the path is gone afterwards, and a later WriteFile has nothing to write to. Reading also leaves the "# Units :" row in Comments, and WriteFile emits Parameter_Units as a units line and then writes the comments again, so the units row shows up twice. The header date is written with Header.Date.ToString(), and the CL level is written by plain concatenation. Both therefore depend on the current culture, and the reader strips the "%" with Substring and expects an invariant number. In the line reader, the result of Trim is discarded, so leading spaces stay on the line.

For the fixes, I stop Init from clearing filename and keep the path on the object. I don't want to make ReadFile(string) store its argument some other way. The simplest contract is that Init resets parsed state, not where the file lives. After the units are parsed into Parameter_Units, I remove any comment that starts with "# Units :", so the writer stays the only source of that line. The date goes out as "yyyy-MM-dd HH:mm:ss" with the invariant culture, which is the format the sample header uses. The CL levels use ToString(CultureInfo.InvariantCulture). In the reader I keep the trimmed row, so an indented "# refitted" becomes a plain comment and a line of spaces is skipped as blank. That last point needs a careful look at how the rest of the reader treats empty rows.

ParameterTable.Equals compares column names before it checks the counts. When this table has more parameters than the other, it indexes past the other's columns and throws. Moving the region and parameter count checks ahead of the name loop makes unequal sizes return false in either order. In the TAC comparison, the header Equals result is currently thrown away, so two headers that both exist always match. That should return false on a mismatch. In FITHeader.HeaderToString, a culture is created but never used, so I pass it to the date formatting.

The tests carry a fixed RES text with header rows, a region row, SD and CL rows, an undefined-value row and the units row as a comment. Test5_1 writes it to a temp file, builds RESFile(path) and calls ReadFile(). It then checks the header fields, the units array, the counts, and the Value/SD/CL_lower of the first cell. Next it calls WriteFile() with no argument, which pins down that the path survived. It asserts that the units marker appears exactly once and that the date line comes back in the same text. It reads the file again into a new object and compares header, data and units, and checks that Comments is empty.

Test5_2 appends a line of spaces and an indented comment. Two regions must still be read, and Comments must hold exactly "# refitted". Test5_3 builds a ParameterTable in memory. It sorts by "K1" and expects "cerebel" first. It finds "k1" case-insensitively and gets a one-parameter table with 0.3 in the second row. That table must equal a second Find on "K1". The test asserts that the wide and narrow tables are unequal in both directions, which is the case that threw before. It also pins the padded ToString output.

Edge cases I keep in mind include undefined values written as ".", SD and CL rows that only exist when the values are defined, and the "\r\n" line endings the writer uses. The expected strings in the tests must match those endings, or I compare through Contains. The TAC header fix isn't covered here, so it probably needs its own test.